In the pet list window, unlocking more pet grid slots leaves the unlock box open, and the page does not show the new slots until the player moves away and comes back. After a successful unlock, the box should close and the current page should show the new places at once.

Right now this control only registers a processor for message 9231, the pet list response. That handler feeds page and count data into m_SearchUnit. Nothing listens for 9233, the unlock-grid response. So when the server confirms an unlock, m_UnlockGrid stays visible and m_PetInfoList keeps its old empty count. I'll register a processor for 9233 in Start, next to the existing one. It will cast the message to GameMsg_S2C_RequestUnlockPetGridRes and act only when m_nErrorType is 0. On success it hides m_UnlockGrid and calls m_PetInfoList.RefreshCurrent, which should reload the current page rather than jumping back to the first one.

On a failure I leave the box open, so the player can see it and try again. One thing still needs a look: the comment above the handlers says a hidden list should ignore answers meant for another window. This handler doesn't check that, so I should confirm an unlock is only ever sent from this window. A test should pin three things down: on success the box closes and the same page refreshes, and on a non-zero error nothing changes.